In the credits report, if anything goes wrong while the report is being fetched or loaded into the grid, the "loading" wait window never closes. The user is left with a window that spins forever and has to kill the application. The wait window should close whenever a search ends, whether it succeeds or fails, and the error should still reach the same place it does today. The filter dialog opened before each search is also never released, so every search leaks one. The closures and sales report screens have the same problems and should be fixed the same way.

Right now the credits search shows a modal `frmCreditsFilter`. If `filter.filtro` is true, it starts `hiloCargando`, the thread that owns the loading dialog. It then calls `reportes.createReportCredits`, shows a message when `IsconnectServer` is false, clears `entVentas1.Credits` and merges the table into it, sets `lbInfoCredits`, and only then calls `hiloCargando.Abort()`. The comment there already says the abort is the only way the dialog closes. Nothing guards the work between `Start` and `Abort`. If `int.Parse`, the report call, the merge or the label code throws, the exception skips the abort, and the wait window stays on screen even though the UI thread has moved on.

I'll wrap everything after `hiloCargando.Start()` in a try. The success path stays exactly as it is, including where the abort sits before `btnGraficosPivot` is enabled and `pivotGridCreditos2` is pointed at `this.pivotGridCredits`. A catch then calls `hiloCargando.Abort()` and rethrows with a bare `throw`, so the original stack trace reaches whatever handles it today. I'll update the comment on the success-path abort to mention the catch as the other place that must run it.

A `finally` was the obvious alternative. I'm not using it because it would move the success-path abort below the button and grid assignment and change the order the dialog closes in. It would also make every form read differently from the sales form, which already has a catch-and-rethrow block and just needs the abort added to it. Swallowing the exception and showing a message box would hide failures from the caller, so I'm not doing that either.

For the filter dialog, I'll call `Dispose()` right after `ShowDialog()` returns, because a modal form is not disposed when it closes. The code still reads `filter.filtro`, `f1`, `f2`, `h1`, `h2` and `branchName` after that point. That only works if these are plain fields or properties holding values and not reads from the dialog's controls, so I need to check `frmCreditsFilter` and `frmFilter` before relying on it. Disposing releases the window handle and controls but probably leaves ordinary member values alone.

There are a few edge cases. If the failure happens after the success-path abort, which is unlikely for a button enable and an assignment, the catch aborts a thread that has already been aborted. That is probably harmless, but I want to confirm it. The offline message box still appears while the wait window is up, and processing still continues after it. That behaviour isn't part of this task, so I'm leaving it as is. The same missing guard exists in the closures form around `ThreadLoading`, and the sales form's existing catch lacks the abort, so both get the matching change. In that sales form, the template-saving code closes `pl1` and only then builds a `StreamReader` on it. Wrapping a stream that is already closed probably throws. I'll construct the reader first and close the stream afterwards.

A test should make `createReportCredits` throw (for example with a stubbed server) and check three things: the loading thread has stopped, the wait window is gone, and the same exception reaches the caller. A second test should confirm the normal path still fills the grid, sets the label text, enables `btnGraficosPivot` and closes the wait window once. A third should confirm the filter form is disposed after every search while its chosen dates and branch name are still used. The closures and sales forms need the same three tests.